The household info section of this form no longer builds. Three combo boxes on it (ministry group, household type and person assigned) still set their starting state with the old combo control's state enum, CtlSSCombo.CtlSSCombo.eComboState.Empty, and the form now uses a different combo control. The form's generated setup code needs to use the current control's own "no state" value, so the form compiles, opens in the designer and runs. Each combo should still start blank, with no selection and no pending edit, exactly as before.

Right now the generated InitializeComponent code sets ComboState on cboHouseholdHouseholdInfoMinistryGroup, cboHouseholdHouseholdInfoType and cboHouseholdHouseholdInfoPersonAssigned to CtlSSCombo.CtlSSCombo.eComboState.Empty. The rest of each block describes an untouched combo: an empty ComboBoxText, ComboID 0, HighestCodeNumber 0 and IsDropDownList false. The project is moving to the SS_Combo control, whose state enum is CtlSS_ComboStates. That enum probably has no member named Empty, so the old qualified name no longer resolves and the form cannot compile.

The fix is to point each of the three assignments at SS_Combo.CtlSS_ComboStates.None. From its name, None is the resting value in the new enum and so matches the old Empty. I still want to check how the control treats None on first load, so I can be sure it means "nothing entered yet". I would rather not keep a reference to the old assembly or add an alias just so the old name resolves. Designer code is rewritten whenever someone edits the form, so it has to name the real type, or the designer will fail to load or will re-serialize something odd. I'm leaving the other property assignments alone, because nothing about their meaning changes.

Other places need a look as well. Other combos of this kind on this form, and on other forms, probably have the same eComboState assignment and need the same swap. I should also check that the field declarations and the new SS_Combo controls in this designer file have the type whose ComboState property accepts CtlSS_ComboStates. Any runtime code that compares ComboState against eComboState members needs the matching enum values. Nearby files also drop named arguments and discards on calls such as ProcessError, LaunchHelp and DimAllFormControls. That is probably a matching cleanup for the same migration, and I'll check that it still binds to the intended overloads.

For testing, the form should build, open in the Windows Forms designer without errors, and survive a save so the designer writes the new enum back unchanged. At runtime, each of the three household combos should show up blank with its state reading None. Its first real edit should move it out of that state the same way the old control did, so the form's change tracking isn't set off by loading alone.